The export code in two places fetches an alignment's sub-entities through two throwaway local variables, one of them awkwardly named `entitieList`, before passing them on. This adds noise to an already deeply nested method. The goal is tidier, easier-to-read code with exactly the same export behaviour for alignments and kilometer alignments.

In both the plain alignment path and the kilometer alignment path, the code calls `alignment.GetSubEntities()`, stores the result in `entities`, materialises it with `ToList()` into `entitieList`, and hands that to `AddAlignmentSubEntities` or `AddKilometerAlignmentSubEntities`. Neither local is used again, so I want to pass `alignment.GetSubEntities().ToList()` straight into the call. Keeping `ToList()` matters: the add methods probably take a list, and materialising once keeps evaluation the same as now. I am not introducing a shared helper for the two paths, because they call different add methods and the kilometer path also adds station equations in between.

Ordering has to stay intact. In the alignment path, main entities go in first and sub-entities second, and the comment says sorting runs after both. In the kilometer path, station equations are added after sub-entities and before sorting. The inline form leaves all of that unchanged. Nothing else needs to change. A regression test should check that exported output for both alignment kinds is identical before and after the cleanup.